In the settings side menu, toggling Facebook off and back on should log the player in exactly once each time, including on a second round. Also, when a tap finds no session but Facebook's initialisation then restores one, that session's data should be loaded rather than the player being logged out. Both cases need covering tests.

The existing job tests drive the side menu through Run commands such as "click impostazionibtn" and "click fbbtn", and they check scenes and shown pages. I want two regressions pinned down. The first is a logout followed by a login, done twice in one session. Each round should end with the "FB" PlayerPref set to "true" and GSLoadingPage gone. After a short wait, Engine.Log should hold exactly one "Facebook: logged in" line. I clear the log on every loop pass so each round is counted on its own. Using Assert.Single catches a duplicated login handler, which would otherwise pass if I only checked the final state.

The second test covers the race where StartManager.FBInitiated runs after a tap saw no session. I call it directly rather than trying to time the race through clicks. I then wait until the private "richiesta" field reaches RequestSequence.Fine and the loading page is hidden, and I assert that SPFacebook.instance.IsLoggedIn is still true. The fix to the menu flow probably has to treat a session restored by init as one to load, not as a pending logout. That part of StartManager still needs a look.